When I exit with unsaved changes and choose to save, but the save fails (for example because another program holds the file), the editor should tell me why and keep the window open with my edits. It must not close and lose them.

The exit test already covers the good path: type into the editor, answer "Yes" to the save prompt, and the file holds the new text. Nothing covers a failed write. I need the save-on-close path to show "The following error occurred saving the script:" with the reason, and to cancel the close. The closing and saving code still needs a look to confirm it does both, rather than swallowing the exception or letting the form go. To force the failure I open the file with FileShare.None, click miFileExit inside that using block, and release the lock afterwards. The existing success steps then still run.

Two message boxes appear in turn: the Yes/No prompt and then the error box. Ui.AnswerMessage currently takes whichever message box shows first, so the "Yes" answer could be spent on the wrong box. I'll make it match only boxes that have a button with the given text, and add a `next` action that runs after the click. That lets the "OK" answer be queued once the prompt is dismissed, before the error appears. The test checks three things: the last recorded text starts with the error prefix, `ExecutionContext.Current.Forms` still holds a single form, and the title still ends in " *".